Several game scripts, including the life manager, carry needless temporaries and redundant casts that only repeat values already available. This makes simple logic harder to read. They should be tidied up so the code reads directly, with no change to gameplay.

In the life display update, the code clamps GameMaster.life to GameMaster.maxLife and then copies it into a local, lif, used only as the bound when deciding which mainLife children are shown at full scale. I can compare against GameMaster.life directly. The risk is that the loop body changes life between iterations, which would alter the result. The body kills tweens and sets localScale, but I still need to check that nothing it triggers writes to GameMaster.life. In the refill calculation, nextLifeTimer.Minutes is an int and minForEveryFill appears to be an int too, since it feeds the TimeSpan minutes argument. So the modulo is already an int, and the (int) cast before Mathf.FloorToInt does nothing.

I leave the cast on the TotalMinutes division alone, because that one truncates a double. The same kind of cleanup goes into the other scripts, inlining single-use strings and indices. A test should confirm that the life icons and the computed refill time and fill count match the current results for the same inputs.